The project item cards built by the scene loader have their Author, Version and Description labels at the default TextMeshPro size. On a card about 0.2 units across, that text is metres wide and spills far past the card. The labels should be sized to fit the card.

The code builds a fields object and places the Author, Version and Description labels with Label(...). Their local offsets are hundredths of a unit, such as 0.01, -0.02 and -0.045. Then it creates TopPanel and BottomPanel at ±0.15 and the RunButton. The labels keep the TextMeshPro default of 36 pt. In world space, a TextMeshPro font size maps to world units, so 36 pt text is enormous next to a card about 0.2 units wide.

I could set the size inside the Label helper. But Label may be shared, and I don't want to change other callers without checking them. So right after the three labels are created, I walk every TextMeshPro under fields, including inactive ones, and set fontSize to 0.2. That does not cover any label added to fields later. I add a comment that explains the number. A test should check that the created labels end up at 0.2 and not at the default.